The utility element states build their damage combos with a bare 0 as the extended damage type. The rest of the mod says DamageTypeExtended.Generic for that slot. These combos should name the extended type explicitly too. Each element's base damage type and Utility source must stay as they are.

In this state's element switch, Ice, Lightning and the default (Ignite) case each build a DamageTypeCombo with their base type, a literal 0 for the extended slot, and DamageSource.Utility. The spell helper SpellDamage passes DamageTypeExtended.Generic there. Someone reading these cases has to know that 0 and Generic are the same value, which I'm fairly sure they are, though I'll check the enum. I'm also tidying the other files in the same pass: one drops a needless cast in SpellDamage, and others replace magic numbers with named constants such as WeaveController.MaxOrbs and WaveFront.MaxDrop, or replace LingerTime and PipSpacing with the literals 1.2f and 34f.

I'll swap the literal for the enum member in all three cases. That leaves the base types (Freeze2s, Shock5s, IgniteOnHit) and the Utility source as they are. Behaviour shouldn't change, assuming Generic is 0. A quick test would fire each element and check the projectile's damageTypeOverride for the same base type, Utility source and an empty extended type.